This is a cleanup pass on GameClient for readability; it should change no behaviour. A few local names don't follow the file's Hungarian-style conventions. One is a lowercase-leading "struseHost". Another is a MsgPacket parameter called "json" even though it is a packet object, not JSON text. The message-handling path also re-fetches the client ID into throwaway locals even though it already holds one, including one local that is never used. Naming should be consistent and the redundant lookups gone, so the networking code is easier to read and review.

The connect routine picks a host: if strHost is null it calls GetServerHost(), otherwise it uses the given value. It stores that in a local named struseHost and passes it to BeginConnect. The send path uses the parameter name json in both SendToServer, which only enqueues onto m_kDataToSend, and SendToServerInternal, which calls ToString on it and counts its length. The name suggests a string or JSON document, but the type is MsgPacket. The rest of the class uses prefixes like str, m_k, i and f, so I'll rename these to strUseHost and kData, matching the kData name the receive handler already uses for its packet.

In the receive handler, iClientID is already in scope. It is used in the PANG check alongside ID, so it is probably taken from kData.ClientID() earlier. The START branch still declares a local iID from kData.ClientID() and uses it for the assignment and both prints. I'll use iClientID there directly and drop iID. One thing I must confirm before swapping is that iClientID really comes from kData.ClientID() and isn't reassigned between that point and the START branch. If it were, the swap would change which ID gets assigned. The other redundant local, inside the pAction != null block, is never read, so deleting it has no effect beyond skipping a call.

The ping routine builds a MsgPacket into a temporary called json and hands it straight to SendToServer. I'll inline the construction rather than rename the temporary. It's used once and the comment above already explains the "<id>_<rtt>" payload. The payload expression ID + "_" + RTT stays the same.

These are locals and parameter names, so positional callers of the public SendToServer are unaffected. C# allows named arguments, though, so I should grep for any call using json: that would break. Tests should pin down that the client still takes its ID from the first START message when ID is -1. A later START should leave ID unchanged. A PING should still be queued with the "id_rtt" payload. The connect path should still fall back to GetServerHost() for a null host.